The bidders' price list KABSP111 has no test showing that pressing F8 saves what the user typed. Right now nothing proves that the project's side offers in KABPRI are rewritten from the grid rows that name a bidder. Nothing proves the offers are numbered from 501, or that the net sum is stored as the offer less its discount. A test is wanted that pins this save behaviour, so that a regression in the side-offer save is caught.

The test class already drives forms through helpers. ImProjekt opens a screen inside project B03T, and Dann queues actions. B03Tests.Teil finds a control by name, Klick presses it, and Starte runs the chain. B03Tests.Abfrage reads back from the KAIBS connection, and the earlier B04 tests assert on tables in the same way. KABSP111 starts on side offers, and F8 should replace the project's KABPRI rows with those built from grid rows that carry a bidder. So I clear KABPRI for firm 1 and project B03T first, so leftover rows cannot mask a missing delete or an insert that is wrong.

In the first row of the SPEIN grid I set BIE to a bidder name, SUM to 100000 and ABP to 3, then press F8. I close the form afterwards if it is still open, and start the chain from KABPR111, which is probably the menu entry that leads there. The test should pin several things: exactly one row comes back, NUMMER is 501, and BIETER matches once trimmed, since the column is probably fixed-width. ABSOLUT should equal 97000. That makes ABP a percentage discount taken off the sum, which is my reading of "less its discount". The test should also require that the run logs no errors in l.Fehler. Rows with no bidder should be skipped. If other rows in the first grid turn out not to be empty, the single-row assertion will show it.